The engine launcher tray UI no longer builds or works against the current engine launcher and shared message libraries. The user-message, exception and error-dialog types it names now live under different names. The error message type has a different member name. The launcher's GetEngineStates now hands its arrays back as out parameters. Beyond compiling, the form has to create the launcher, listen for engine state changes and show the right Start/Shutdown menu state when it opens. Operators rely on this tray menu to start and stop the acquisition engines and to see errors.

Today the form's constructor only calls InitializeComponent. InitializeLauncherUI reads the current engine names and states through m_pEngineLauncher.GetEngineStates and feeds them to EngineStateChanged. The two menu handlers, mnuStartEngines_Click and mnuShutdownEngines_Click, trace a failure and then build an IAgtVoyUserMessage of type UserMessageType.AgtVoyMessageError, attach details from AgtVoyDisplayErrorMessage.GetDetails and show it. In what I have open, nothing creates m_pEngineLauncher or subscribes to its OnEngineStateChanged event, and nothing unsubscribes from it. So the menu cannot reflect engines that another client starts.

The compile failures come from the libraries the form uses. The message and exception types in the BravaTro namespace are now TallalorVoyException, ITallalorVoyUserMessage, TallalorVoyUserMessage and SyvaTiaDisplayErrorMessage. The error enum member is Error rather than AgtVoyMessageError. GetEngineStates now takes out arguments instead of ref.

I could rename every use in the body, but the old names read well and appear in several handlers. I'll add using aliases at the top that map AgtVoyException, IAgtVoyUserMessage, AgtVoyUserMessage and AgtVoyDisplayErrorMessage to the new types. That keeps the handler bodies almost unchanged and confines the rename to one place. The enum member and the ref-to-out switch can't be aliased, so I change those at their call sites. With out, the null initialisers on engineNames and engineStates become redundant but do no harm.

For the lifecycle I'll add a LauncherUI_Load handler. It creates a new AgtVoyEngLauncherClass and casts it to IAgtVoyEngLauncherEvents_Event. It hooks OnEngineStateChanged to m_pEngineLauncherEvents_OnEngineStateChanged and then calls InitializeLauncherUI, so the menu starts in the right state. I prefer Load over the constructor: the tests show the form and expect Load to create the launcher and read the states, and deferring COM creation until the form is actually shown keeps construction cheap. I'll add a matching CleanUp that detaches the handler and drops the launcher reference, so the COM object stops calling into a closing form. I still need to check that the designer wires Load to LauncherUI_Load. I also need to check where CleanUp gets called, probably from the exit path, and that the two fields are declared with matching types.

There are edge cases to watch. State-change events can come from another client on another thread, so the event handler has to marshal onto the UI thread before it touches menu items; that handler needs a look. If Load runs before the engines are reachable, InitializeLauncherUI's existing try/catch should cover it. CleanUp assumes Load ran; if the form closes without having been shown, m_pEngineLauncherEvents would be null, so it may need a guard depending on where it is called. The trace calls need TraceMaskConstants with TM_GEN, TM_EVENT and TM_EVENT_HANDLER in the AgtVoyTrace namespace, which comes alongside.

Tests should show the form and check that Start is enabled and Shutdown disabled when engines are down. Clicking Start should leave all three engines Running and flip the menu. Shutdown should be refused while a worklist runs and should succeed after the worklist is aborted. Engines started by another launcher instance on a background thread should update the menu. Known engine error codes should produce a warning box, other failures should produce the error dialog, and Exit should close the form.